A level can end twice. If the lose panel appears and an enemy dies afterwards, the win panel also shows and rewards are paid. After a win, taps can still fire the gun. A level should end exactly once, with no later shots or rewards.

Today DisplaySkipPanel and DisplayWinPanel both leave MrGameController.isStart untouched. MrEnemy's death handler asks only whether currentMrLevel.IsSuccessLevel(). So a shot still in flight can kill the last enemy after the lose dialog is up. It then opens the win panel on top, grants gold and stars, and probably logs a LevelFinish record. Because isStart stays true after a win, the gun probably keeps accepting taps; the gun's own check on isStart still needs a look. I clear isStart at the top of both panel methods and make the enemy check isStart before it calls DisplayWinPanel. That way, whichever panel comes first closes the level.

The test runs out of bullets with one slow hit still travelling. It then asserts that the enemy is dead, that only loseDialog is active, that gold and stars are 0, and that no LevelFinish record exists. It then replays the level, wins with one shot, and taps again. bulletCount must stay at 2, no MrBullet may remain in the level, and no errors may be logged.